In ModeManager, getAnimationName holds its result in a local variable called `temp`, which says nothing about what the value is. Give that local a descriptive name so the mode-to-animation mapping reads clearly. Behaviour must not change.

getAnimationName takes a mode string and switches over "CIRKONI", "JEWELS", "PATERNS"/"LAKOVI" (which fall through together to the polisher animation), and "STICKERS". It assigns the matching animation clip name to a local, or leaves it at the string "null" for anything else, and returns that local. The only problem is readability. The local is called `temp`, so someone skimming the switch has to infer that it carries the animation name.

I'm renaming it to `animationName` and keeping everything else as is: the "null" default, each case string, the PATERNS fall-through and its comment, and the single return at the end. I considered returning straight from each case, but that would reshape the method. The rename is the smaller, safer change. The variable is local, so no callers need to change. A test would simply check that each mode still maps to the same clip name and that an unknown mode still returns "null".